The enum and value conversion helpers in ImpositionUtil are documented in Japanese, which most maintainers cannot read. The notes also never say clearly which value comes back when input is missing or unparsable. I want plain English documentation of the existing behaviour, with tidier local naming, and the conversions must behave exactly as they do today, since job imposition code depends on them.

ToEnum returns the first element of Enum.GetValues for the type when the string is null or empty, and also when Enum.TryParse fails. Otherwise it returns the parsed value. GetValue calls Convert.ChangeType with a null format provider and casts the result, so input it cannot convert throws. The Japanese XML summaries and inline remarks say roughly this, but they are hard for the team to follow. They also only call the fallback "the first enumerator" without saying what "first" means. I will replace them with one short English header for the class and a single comment in ToEnum. That comment covers both fallback paths and gives a concrete example: for {A = 0, B = 1}, "x" yields A. For GetValue, the comment should say that no format provider is passed and that bad input throws instead of falling back, which is the real contrast with ToEnum.

While I am in the file, I will switch String to string, rename eValue to e, and let type inference pick the TryParse type argument. None of this changes the compiled behaviour. I am also adding a using for TalviTec.PPSP.Foundation, and I still need to check whether anything in the file actually uses it. Tests should confirm that null, empty, and unparsable input each return the first enum member, that valid names parse, and that GetValue still throws on inconvertible strings.